The end-user view provider only hands out one view at a time, for a named type. A caller that needs every end-user view has to know and list the types itself. The provider should return all end-user views together, so callers cannot drift out of step with the set of view types.

Today EndUserViewProvider builds views one type at a time through GetViewOfType. Any caller that wants the whole end-user set has to repeat the list of types, and that copy goes stale when a type is added. The end user has three view types: TicketsAssignedToEndUser, WatchedTickets and TicketsWaitingForMyApprovalOrDecisionAsEndUser. I'll add a GetViews method that projects that fixed array through GetViewOfType, which needs System.Linq. Reusing GetViewOfType keeps the construction and condition logic in one place rather than duplicating it.

The result is lazy, so each enumeration calls GetViewOfType again. That is probably fine, but callers that enumerate twice get fresh View instances. GetViewOfType probably depends on _originContext, which is read at enumeration time. A test should check that GetViews returns exactly three views, one for each of those types, and equal to what GetViewOfType gives for each. Callers that currently list the types themselves may need a look.